The ADQL parser gets operator precedence wrong. In select expressions, `a.x * a.y + a.z` should build a multiplication inside an addition, and `a.x - a.y - a.z` should group from the left as `(a.x - a.y) - a.z`. In where clauses, `a OR b AND c` should read as `a OR (b AND c)`. A bracketed OR followed by AND, as in `(a OR b) AND c`, must stay whole. Without these rules the query trees have the wrong meaning, even though they print back the same text.

The builder folds an expression stack from the top down. Today each operator takes the item below it as its left operand and everything folded so far as its right operand. So every chain nests to the right and there is no precedence. `a * b + c` becomes `a * (b + c)`, and `a - b - c` becomes `a - (b - c)`. For where clauses, AddWhereComparison always makes the existing condition the left side of the new AND or OR. That makes `a OR b AND c` into `(a OR b) AND c`, which is wrong.

For arithmetic I want each lower operator pushed down the left edge of what has already been folded, so that tighter or equal operators keep their grouping. For AND, when the current condition is an unbracketed union, the new intersection should take only the union's right side, `prior.Condition[1]`, and replace it there. The hard part is telling `(a OR b) AND c` apart from `a OR b AND c`. The condition looks the same in both, so I need a flag. It gets set when AddWhereComparison runs with no search, which probably happens only after a bracketed group. A bracketed union then stays whole. I'd rather do this than rebuild the parser with a real precedence grammar, because the rest of the builder is stack-based.

I will add tests. One checks that in `a.x * a.y + a.z` the top operator is PLUS with MULTIPLY on the left. Another checks that in `a.x - a.y - a.z` the left operand is MINUS and the right is column `z`. For where clauses, the unbracketed case should give a union whose second item is an intersection, and the bracketed case an intersection whose first item is a union. The printed output should still match the input query.